The publish-model configuration has no place to record whether child models should be published, so the "publish children of" menu choice is not kept with the configuration. A brand-new configuration also starts with no mappings at all. It should start with one mapping, enabled or disabled depending on the caller.

Right now the ConfigPublishModel class holds only its Mappings list and ShowStatistics. The publish-model config form is moving off AppSettings.PublishModels and AllowPublishChildren and onto Host.ConfigPublishModel. So the form now seeds menuPublishChildrenOf.Checked from the configuration on load and writes it back on save. That needs a PublishChildModels bool on the class, following the same backing-field property pattern as ShowStatistics. The file-sync config class is gaining a method that seeds a first mapping named "Mapping 1" with an Enabled flag. I'll mirror that here so new configurations behave the same for both kinds.

The seeding has to be guarded by Mappings.Count == 0. A loaded configuration that already has mappings must not get an extra one, and calling the method twice must not add a second. Probably the property defaults to false when older XML lacks it; I'd check the XML round-trip. Tests should pin three things. The method adds exactly one enabled or disabled "Mapping 1" to an empty list. It leaves a non-empty list untouched. PublishChildModels survives serialization.